When the "All tracks" playlist is selected, the status message shows its internal name instead of the readable "All tracks" label. The same happens when the chosen playlist is empty. Both messages should use the same display name the playlist list shows, so the user sees a label they recognise.

The playlist selection code builds its status line by joining the raw `name` into two translated messages. One is the empty-playlist notice. The other is the "Selected playlist «…». The current track keeps playing." line. For ordinary user playlists such as "Both", the raw name is what people expect. The built-in all-tracks playlist probably has an internal key that differs from the label the panel shows as "All tracks · 2". The existing test only checked the message after switching to "Both", so it never noticed. The fix is to pass `name` through `GetPlaylistDisplayName` in both messages, which keeps them consistent with the list. That beats special-casing the all-tracks entry inline.

In the panel test, I split the two clicks. After clicking "All tracks · 2", it asserts the screen ends with "Selected playlist «All tracks». The current track keeps playing." Then it clicks "Both · 2" and asserts as before. The empty-playlist path goes through the same helper, but this test does not cover it.